The file downloader used for pictures has three faults. It never raises progress events, because the file size always stays unknown. A resumed download goes wrong when the server ignores the requested range and sends the whole file again. Any error during an asynchronous download kills the process, because nothing catches it. Progress should report the real size, resuming should cope with servers that send the whole file, and async failures should reach ProgressChanged listeners as a message.

In Download, filesize starts at -1 and, on the plain path, nothing sets it. The comment says progress events fire only when the size is known, so a download from the beginning never reports progress. I will start it from response.ContentLength, which is also -1 when the server does not give a length, so unknown sizes behave as before. On the resume path the code sends a second ranged request and replaces response without closing the first one, which probably keeps that connection busy. It also never validates the new response. If the server answers with anything other than PartialContent, it has sent the full body, and treating that as the remainder would corrupt the output. Then I set target to startPoint, which I expect makes the loop skip the bytes already held. That logic is in the read loop and needs a look to confirm.

DownloadAsync runs Download on a thread-pool thread through WaitCallbackMethod, and an unhandled exception there ends the process. I will catch it and raise DownloadProgress with a DownloadEventArgs carrying ex.Message, and update the method comment to match. A test should check three things: a local file reports a total of 10 for ten bytes; a listener that ignores Range still yields the correct whole file on resume; and an async failure sets DownloadState.